The retry loop and the 429 rate-limit exception each read the Retry-After header with their own code, and the two reads are written differently. Both should interpret the header one way, either seconds or an absolute date, so the wait the client honours always matches the wait reported to callers.

Today RequestExecutor's retry path takes RetryAfter.Delta and then overwrites it with the date minus DateTimeOffset.UtcNow when a date is present. The client that builds CalrezoRateLimitException does its own version, Delta first, then the date difference, then TimeSpan.Zero. A header carries either a delta or a date, so the results probably agree now, but two copies with different orderings can drift apart. I'm adding a single internal static helper on RequestExecutor that prefers the date, falls back to the delta, and returns null when there is no header. The retry loop calls it, and the 429 mapping calls it and keeps its own TimeSpan.Zero default. Keeping null rather than zero lets each caller pick its own default.

A date already in the past still produces a negative span, as it does now. How the retry loop handles a negative or null retryAfter is worth checking. Tests should cover three cases: a delta header returns that delta, a date header returns roughly the difference from now, and no header returns null, which the exception turns into zero.